When a token refresh in OrchestrationProxy fails, the cached token is wiped before the request even completes. Other callers sharing the proxy can then briefly see no token at all. A failed refresh should leave the previous token in place, so that the next call simply tries again.

Right now ForceGetToken sets _token to null first and then assigns the result of GetPasswordToken straight into the shared field. The intent was that a failure leaves nothing stale behind. The cost is a window: while the request is in flight, and after any failure, the field is null. A concurrent reader can pick that up, and a failure destroys the old value for no gain. The expiration time is reset only on success, so the expired token already marks itself for refresh. Clearing it buys nothing.

I'll fetch into a local, throw the same InvalidOperationException when it is null, and only then assign _token and move _tokenExpirationTime forward. This is simpler than adding locking, and the existing expiry logic already forces a retry. I still need to check how GetToken reads the fields. A test should check that after a failed refresh the earlier token is still cached and the exception is thrown, and that a later successful call replaces it.